In the map editor, a flora that has been rescaled or painted a different colour loses those changes once the map is saved. The saved map records only which flora stands on each tile. So when the map is test-played, or when the editor is reopened from the test game, every tree, boulder or flower comes back at scale 1 with its default colour. Map makers expect the game and the reopened editor to show exactly what they sculpted. Each flora's scale and colour should come through a save, a test play and a return to the editor.

Right now the map is saved as rows of characters plus corner heights, and nothing more. When the floor is rebuilt from that data, each flora is created fresh from its type character, so its scale and colour fall back to the defaults. The editor tests prove that a boulder is placed and that the scale group appears when a flora is selected. They never check whether these properties survive a save. The fix belongs in the terrain data. It will hold two extra lists, one for scales and one for colours, filled in the order the rows hold floras. On save, each Flora occupier appends its values. On load, an index walks through the lists as floras are created.

I store the values in parallel lists, not by adding to the character encoding. A single character per tile can't carry a float and a colour, and the rows are used as readable text in tests. Walking the lists in row order keeps them in step, because save and load visit tiles in the same y-then-x order. Older maps with no stored values must still load. The index should therefore be checked against the list length, and floras beyond it keep scale 1. Trees and the crashed ship are probably Flora subclasses too, so they take part in the ordering on both sides. That needs a check so the counts can't drift apart.

In the tests, the scale scenario should rescale a flora and test-play. It should then assert that the test game's flora has scale 1.1, call ClickReturnToMapEditor, and assert 1.1 again. The painting scenario should confirm that a placed boulder gets the expected default colour of grey 0.3, 0.3, 0.3. After TestPlay, it should check that the type, scale and colour all match what was painted.